The Timeline's inventory entries load their product/lot children lazily, with a direct database query that runs outside the shared database lock. Now that the Timeline deletes operations, sends inventories and runs database work on background threads, this unguarded read can hit the shared connection at the same moment as other work. That risks errors or corrupted reads. The child list should load under the same serialization as the rest of the database access, and the loaded data should stay unchanged.

The lazy `_children` getter on the inventory timeline item calls `DataObjectRow.DataSource` with a SELECT that joins REL_INVENTORY_MANUFACTURE_GROUP, MANUFACTURE_GROUP and PRODUCT, filtered by `InventoryId.Value`. It immediately takes `Tables[0].Rows` and maps each row to a `TimelineInventoryChildItem`. Elsewhere, database access is being wrapped in `lock (DatabaseLock.SYNC_ROOT)`, for example the new next-inventory-date scalar in the delete base. The Timeline's delete now runs `queue.Execute` through `WaitThread.Action`, so a UI-thread expansion of an inventory node could probably run concurrently with a background transaction on the same connection. That is the gap to close here.

My plan is to take the lock only around the `DataSource` call, assign the `DataSet` to a local, and do the `Cast<DataRow>` and the projection into child items after releasing it. I keep the lock narrow because the mapping is pure in-memory work, and holding the lock through it would only lengthen contention. I won't lock the whole getter, since nothing else inside it touches the database. This needs a using for `Caldazo.Psicotropicos.Lib.DataObjects`, where `DatabaseLock` probably lives. The query text, parameter and ordering stay the same, so the children come out in the same order by product name and lot number. A test should open the Timeline with an inventory, expand it while a delete or send is in progress, and check that the children list correctly without a connection error.